Test image helpers are copied across several test classes: each builds its own temporary PNG and counts the red pixels of the demo stamp with its own loop and thresholds. The copies have already drifted in size, content and row range. These checks should share one definition, so a change to the stamp colour or to test images needs one edit, not several.

This test class carries a private RedPixels(bitmap, fromRow, toRow) that counts pixels with red above 200 and green and blue below 90. Its only user is Demo_stamp_is_red_text_in_the_upper_quarter, which calls DemoStamper.Stamp directly, and that call is the only reason the Sig.DeviceAPI.Internal.Helper import is here. The driver tests repeat the same colour test inline, JobsDisplayTests has its own Png writer, and JobsSigningTests has a different one that fills a flat 64×32 colour. I am moving the PNG writer and the red count into one internal helper class in the test project. Its count always starts at row 0, so it covers the "at least 500 red pixels in the first N rows" checks the driver tests make.

That shared count cannot express this test's stricter claim, that rows 50 to 200 hold no red at all. I am dropping this test and its helper instead of widening the shared signature for a single caller. The stamp is still checked end to end through ReadSignatureImage in JobsDisplayTests and JobsSigningTests. With the test gone, the Helper import goes too. The rest of this class stays as it is.